Every modal dialog that closes on a button answer has its own copy of the same guard: ignore any click after the first, run the chosen callback, then close. The copies can drift apart. All such dialogs should share one answer-and-close behaviour, and repeated clicks should still do nothing.

Right now DialogMessageOneButton and DialogYesNoBase each keep a private mDisableInput flag. Their click handlers check it, set it, call the optional Action and then call Singleton<ModalDialogManager>.Instance.CloseDialog(). That is three near-identical handler bodies across two classes, and probably more in dialogs I still need to check. Both classes already derive from DialogBase, so the base class is the natural home. I'll add one protected method there that takes the callback, ignores every answer after the first, invokes the callback if it isn't null, and closes the dialog. The handlers then shrink to a single call, and the per-class flags go away.

One flag per dialog instance fits the yes/no case. Yes and no must share the guard, so a fast no right after yes is dropped. The order stays the same as before: the callback runs first, then CloseDialog. A test should check that a second click runs no callback and makes no second CloseDialog call, and that a null callback still closes the dialog.